The new-customer field code won't build, or it won't stay consistent, because the field type enum is spelled differently from file to file. The view model uses VATLiable and DropDown. The field-type mapping extension returns Pricelist, VatType, Number and DropDown. The Android view factory switches on Checkbox, VatLiabale and CustomDropdown. Each place has to use the same names, so that the mapping, the view model defaults and the Android controls all agree on which type a field is and the project compiles.

Right now the view model tests Type against NewCustomerFieldType.VATLiable when it builds VatLiableSource, and against NewCustomerFieldType.DropDown when it builds DropdownSource. It uses the same two names in the switch that applies FieldDefinition.DefaultValue. Other code refers to the same values by different spellings. The extension that maps a definition to a type returns Pricelist, VatType, Number and DropDown. The Android switch uses VatLiabale, Checkbox and CustomDropdown, while it already uses Numeric. Whatever spelling the enum really has, several of these references can't resolve, so the code doesn't build.

I'll settle on one set of names: PriceList, VatLiable, Numeric, Boolean and Dropdown. PriceList already appears in this view model's switch and Numeric in the Android code, so those spellings are established. VatLiable also matches the UniqueName "VatLiable" and the Customer.VatLiable property. I'll rename the references and not add aliases or duplicate enum members. Duplicates would let two spellings drift apart again, and a switch would have to list both.

This file only needs the four renames. The enum definition probably needs a look so its members match these names, along with any iOS or other platform switches that aren't updated yet. Behaviour should stay the same. A test should check that a "dropdown" definition maps to Dropdown and gets a placeholder entry with a null Id, and that a VatLiable definition maps to VatLiable and its DefaultValue selects the matching Code.